The Direction property on AxisInputProxy is keyed to a field-info pointer whose name is an unreadable string. Its neighbour Rotation uses a readable name. Direction should read the same way, so maintainers can see which native field it touches without puzzling over the identifier.

Rotation reads and writes through Vector3FieldAt(velocityFieldInfo). Direction does the same thing, but through NativeFieldInfoPtr_sYXDIbYlnzDmxqrpEwXUmirZNaV, a name that says nothing about its purpose. Vector3FieldAt adds the field's native offset to the object's base pointer, so the only thing that matters is that the pointer is the right field info. I want Direction to use a descriptive directionFieldInfo. I'm not adding a wrapper or a comment, because a clear name is what Rotation already relies on.

The member this refers to, directionFieldInfo, has to exist. That means renaming the static field, or giving it a well-named alias, wherever it is declared and initialised, probably in the same partial class or a sibling file. Every other use of the old name must be updated too, or the build breaks. Behaviour should not change. A test should check that setting Direction and then reading it returns the same Vector3, and that doing so leaves Rotation untouched.